The device-settings view model compares enum members whose names are hard to read: the pressure sensor type "medeng", login ways written as Chinese words, and an offline state also written in Chinese. The state and login-way values should have consistent, readable English names, so the checks are easy to follow and tests can refer to them.

Today VerifyMeterPressSensorAtmosphericPress returns false when the sensor type is medeng and AtmosphericPress is 0. Verify refuses when DeviceConfig is null, the meter is playing, the config is over time, or LoginWay is 采集 or 密码. The send path also stops quietly with IsLoading cleared when State is 离线. None of these rules need to change; only the names they use do. I map medeng to MeterPressure, the offline state to StateEnum.Offline, and the two refused login ways to StateEnum.Offline and StateEnum.Cloud. That last step means LoginWay is compared against StateEnum. LoginWay's declared type and the code that assigns it still need a look.

The device tabs view model uses Logout and Logon, which become Offline and Online, so every caller has to move together. The compiler will point out any I miss. A test should check that Verify still rejects offline and cloud logins, and that a meter-pressure sensor with zero atmospheric pressure still fails the check.